The wrapper classes no longer compile. LCollisionShape and several siblings are each declared in two files, and the declarations clash: a non-partial class, two copies of the same constructors and fields, and two InitInternal methods. Each wrapper should build as one type, with every member defined exactly once.

Right now this file declares a plain, non-partial LCollisionShape. It has the typed FNativeObject_LCollisionShape field, the unbound constructor, the pointer constructor, an empty InitInternal, and the owner accessor. A second file declares a partial LCollisionShape with its own field, both constructors, its own empty InitInternal and GetOwner. The compiler rejects this twice over: it won't mix a partial declaration with a non-partial one, and it won't accept the same member defined twice. Deleting one file is not an option. The other file holds the wrapping regions, and in siblings like LCollider its InitInternal does real work, building the property indexers.

So I make each class partial and keep one copy of each member. Here I keep the field, the constructors and the owner accessor, and drop InitInternal, because the other half keeps it. One point matters in that choice. The other file's pointer constructor set the typed pointer to null, while this one assigns NativeObj, so keeping this constructor leaves the typed pointer bound. LCollider, LInterval, clViewport, clTerrain, NetDeviceServer and the other wrappers get the same treatment. A test should check that each class compiles, that the pointer constructor sets both FNativeObject and the typed pointer, and that a null owner still gives null.